Creating a bug report fails when the exception message contains only line breaks, such as "\r\n\r\n". The report should still be built, with a summary taken from an empty first line, so these odd exceptions still get reported instead of adding a new failure.

In the branch that uses reportInformation.ExceptionMessage as the description, the code splits the message on "\r" and "\n" with StringSplitOptions.RemoveEmptyEntries and calls First(). If the message holds nothing but line breaks, every entry is dropped, the sequence is empty, and First() throws. The existing comment already says so. I don't want to remove RemoveEmptyEntries, because the summary is meant to come from the first non-empty line. The simplest fix is FirstOrDefault() with a fallback to string.Empty, so firstLine is never null and the rest of the code runs unchanged.

With an empty firstLine, LastIndexOf("Exception") returns -1. I still need to check how this file uses lastIndexOfException afterwards. If it calls Substring with that value without a guard, it throws there instead. The integration code has the same split-and-First pattern and gets the same fix, and there I also use the whole line when "Exception" is not found. I'll update the comment here to describe the new behaviour. A test should pass a message of only "\r\n" characters and confirm a report with an empty summary comes out. It should also confirm that "Unhandled: System.IO.IOException: disk full" still gives "Exception: disk full".